The player's plane in the hand-built FightScene starts with no gun. The FireGunContainer under it stays empty, and nothing gives the PlayerPlaneController a gun controller, so the player cannot shoot. The plane should start with the pink gun (gun type 0) mounted and wired to its controller, the way the game sets it up. Boss spawners also face down the screen like the enemy spawners, but bosses fly in backwards, so those spawners need to face up the screen instead.

At present the player builder adds a PlayerPlaneController, places the FireGunContainer, and adds an Animator and an Animation to the Plane_6 model. Nothing is mounted in the gun container, and playerFireGunController on the controller is never set. A fight test that plays a stage through would therefore have a plane that never fires. I will keep a reference to the added controller, instantiate the PlayerPinkFireGun prefab from Resources under the container, and assign its PlayerFireGunController to plane.playerFireGunController. I could add a gun component by hand, but loading the prefab gives the real gun with whatever it carries. The local name "plane" currently refers to the model's Transform, so I will rename that to "model" to free the name for the controller. I should check that the resource path exists and that the prefab's root holds the PlayerFireGunController, because otherwise the assignment would quietly be null.

The shared Spawner helper sets every spawner's rotation to Down. Bosses enter backwards, so boss spawners should use Quaternion.identity. The helper only gets the parent, the name, the x position and the generic type, so I will decide by checking whether the name starts with "Boss". This depends on the naming convention, and every boss spawner should be checked to confirm its name actually begins with that prefix. Tests should confirm that a boss arrives in the fight area facing the correct way and that the player's shots hit enemies.